The hand-written async methods on the report service clients (MISReportsServiceClient, MyServiceClient, QuanevoDataServiceClient and others) are awkward to call. Every one requires a trailing userState, even though most screens have nothing to pass and write null each time. The Completed events these methods raise are also declared in the hand-written parts of the partial classes, scattered across several files, so each event's declaration is hard to find and hard to keep consistent. Callers should be able to leave out userState, and each Completed event should be declared once, in one place.

Each async method in this file follows the same shape. It queues work on the thread pool so the WPF UI thread is not blocked, runs the call locally or remotely, and reports the outcome through a matching Completed event, for example SetClientRiskTemplateCompleted or getCrossMonthDosFileCompleted. The last parameter is always a plain object userState, with no default. Callers that do not track overlapping requests still have to pass null by hand. The top of this partial class also declares fifteen Completed events, from SetClientRiskTemplateCompleted through getCrossMonthDosFileCompleted. A sibling MISReportProxy file declares another batch, and the ReportDataProxy client mixes event declarations in among its methods.

There are two problems. The first is call-site noise: every consumer must supply userState even when it means nothing. The second is that the event declarations belong to the class as a whole but sit next to whichever method happens to raise them. That makes it easy to miss one, declare one twice across partial files, or let an EventArgs type drift.

For userState I am giving the parameter a default of null instead of adding an overload without it beside each method. One overload per method would double the surface on classes that already have dozens of methods. Some of those methods take thirty-two or forty-one arguments, and copying those signatures invites ordering mistakes. A default keeps one signature per method and needs no other edit. The body already treats userState as opaque and hands it back unchanged, so null behaves the same as an explicit null does today. It is the last parameter everywhere, so making it optional is legal in C#.

For the events, I am moving the declarations out of these hand-written files so each one has a single home elsewhere in the partial class. Before relying on that, I need to confirm that every event I take out is declared exactly once in the remaining parts. It must keep the same name and generic EventArgs type, because the method bodies here still raise it by name. If one is missing, the project will not compile. If one exists twice, it will not compile either. Either way the build shows it, but I want to catch it on purpose. The same check applies to the MIS sibling file, where declarations like getAdvanceSelectionCompleted and SoftwareTypeLoadCompleted go, and to the ReportDataProxy events such as GetDosBrokerageSharingCompleted.

One edge case needs a check. If any part of these partial classes still has an overload of the same method without userState, overload resolution picks that overload rather than the optional form. The code still compiles, but the default is then redundant, and it is not obvious which path runs. I should look for such overloads and remove them or keep them deliberately. Existing callers that pass userState explicitly, positionally or by name, are unaffected. Callers in other assemblies only pick up the default when they recompile, which is fine here.

A test should call one zero-argument method, such as GetTemplateCodeAsync(), and one long method, such as getCrossmonthAsync, without userState. It should confirm that the call compiles, that the Completed event fires, and that the event args carry a null UserState. A second case should pass a distinct userState object and check that the same instance comes back. A build-level check should confirm that each Completed event resolves to a single declaration, so a handler attached from the UI is actually invoked.